The layout-editor and debug materials are made by passing raw numbers like 8 or 0x4 to MakeWorldObjectMaterial. No one can tell which shader feature a number selects, and if the feature bits change the calls break silently. The calls should name the feature.

In this actor's editor setup, both m_editorMaterial and cylinderMaterial come from renderer.MakeWorldObjectMaterial(null, (uint)(8)). The 8 is a bit in the world-object shader family's feature mask, and at the call site nothing says what it means. The material passes then get a flat SetColorRGBA, so the bit probably selects the solid-color path. Other call sites use the same pattern: another actor passes a bare 8, and RxActor passes 0x4 for the blob shadow.

I'll use the named constants on game.graphics.shader.RxShaderFamilyWorldObject. The 8 becomes FEATURE_SOLID_COLOR, and the 0x4 in RxActor becomes FEATURE_UNLIT. I still need to confirm that those constants equal 8 and 4, so rendering stays identical. I should also confirm that they carry the parameter's type, which is probably uint given the old cast, so the explicit cast can go. I'm not adding an enum or a wrapper method, because the shader family already owns these bits. The useful check is that the editor gizmos still render yellow and orange, and the shadow still renders unlit.